The castle menu holds its overview and conquer panels as generic UI objects and refreshes the overview through a string-named message. That gives no compile-time check. I want both panels held as their real types and refreshed by direct calls, so a rename or signature change is caught at build time.

In NewCastleMenu the fields overviewContent and conquerContent are declared as UIObject, and their comments only name the concrete panels, OverviewContent and ConquerContent. The overview refreshes through SendMessage("setData") in two places: the setup that also resets the toolbar, and handleNotification on "UpdateItem" or "resourceChanged". SendMessage is looked up by string, so a typo or rename fails silently at runtime. conquerContent.setData(buildInfo) is called directly, but probably has to be cast or resolved somehow while the field is only a UIObject.

I will type the fields as global::OverviewContent and global::ConquerContent and call overviewContent.setData() directly. I am keeping the concrete types rather than adding an interface, because each panel has its own setData signature. Still to check: that both classes derive from UIObject, so the rect.y assignments still compile, that OverviewContent.setData is public and takes no parameters, and that any prefab or serialized reference assigning these fields still binds to the narrower types. A test should confirm both notifications refresh the overview.